The XML parsing and writing code in Mivoza.Pdf.Core.Xml is cluttered with one-use local variables. A value gets stored in a local, and the very next statement reads it once and never again. This happens when splitting the CSS text, when splitting each style declaration on ':', when naming the root node, when storing attributes, and when writing an element's namespace. It makes the code harder to read and review. The goal is a tidier version that behaves exactly the same, with identical parsing results and identical output.

Several methods here copy a value into a local and use it only in the next statement. The reader's Value is copied before being split on '{' and '}'. Each entry of collection, and of array in the later block, is copied before being split on ':'. The name returned by nameCache.GetName is held in a local before the root XmlNode is built, and again before it becomes a key in node.Attributes. The namespace looked up in this.attributes is held in a local before it is passed to WriteStartElement. None of these locals is reused, so I can fold each expression into the place where it is used. This is a readability cleanup only. The project is doing the same kind of tidying elsewhere, for example removing redundant int and long casts.

The main thing to get right is evaluation order and the number of calls. Each inlined expression is evaluated once, at the same point, in both versions, so side effects do not change. This matters most around xmlReader. Name and Value must still be read at the current reader position, before the existing MoveToElement step and before the IsEmptyElement check. Inlining keeps them in the same statement, so that holds. GetName is still called once per attribute and once for the root. The indexer on this.attributes still throws the same way if the key is missing. I will leave the surrounding loops, the null check that sets up css, and the split characters as they are.

No other code has to change, because only locals inside the method bodies go away. Any existing tests should still pass. A useful check is a round trip: parse a document that has attributes, a namespaced root and a style block with several selector and declaration pairs, then write it back out. The parsed css dictionary, the attribute map and the serialized output should all match what the current code produces.